The hand-maintained protobuf serializer for the card game uses cluttered, inconsistent names. The PvpScoreConfig writer's parameters carry trailing double underscores. Elsewhere in the same serializer class, other methods use a double-underscore-prefixed instance parameter or a meaningless local called "who". This makes the code harder to read and review next to its wire-format comments. I want plain, descriptive names throughout, starting with the PvpScoreConfig Write method. The bytes written, the field order and every documented edge case must stay exactly the same, because clients and servers depend on this format.

Write for Card2pb.PvpScoreConfig takes instance__ and writer__. It first rejects any runtime type other than PvpScoreConfig through ThrowUnexpectedSubtype. It then writes fields 1 through 7 in order. max_vigor, vigor_cd and cost_coins are always written as varint int32, even when zero. battle_type and pvp_cross_cost are written as length-delimited sub-items via StartSubItem, Write and EndSubItem. pvpscore_desc is written only when it is non-null. pvp_day is written unpacked, with one header per element. Kept extension data is appended last. The logic is sound. The problem is only that the trailing underscores on every reference bury the interesting parts, such as the header arithmetic and the null checks, under noise.

The fix is a pure rename: instance__ becomes instance and writer__ becomes writer. Every use inside the method changes with them, including the writer argument passed to WriteFieldHeader, WriteInt32, WriteString, StartSubItem, EndSubItem, the recursive Write calls and AppendExtensionData. The sibling Read for getLawChaosBattleResponse changes __pbn__instance to instance in the same pass. The Task reader changes its local "who" to "created", which says what the variable is. Doing these together keeps the class consistent, so no method is left on the old naming scheme.

I considered keeping the old parameters and introducing short local aliases, or leaving the underscores as a guard against name clashes. Aliases only add more names. A clash guard is not needed here. The method's locals are value, vigorCd, list, list1, list2, costCoins, i and item inside each loop, and token inside the two sub-item loops. None of them is called instance or writer, so the plain names shadow nothing. Nested Write calls resolve by the element type of the list, not by parameter name, so overload choice does not change.

One edge case needs checking. Because the method is internal static, any caller that passes arguments by name, such as writer__:, would stop compiling. Callers probably pass them by position, but I still need to search the project for named-argument uses of these parameters before relying on that. Reflection or generated glue that looks up parameter names is unlikely, but worth the same quick search. The comments already describe behaviour rather than parameter names, so they need no edits.

What must not move is the output. The zero-valued int fields must still appear on the wire. A null pvpscore_desc must still be omitted. An empty description must still produce header 42 followed by length 0. A null or empty list must still write nothing. A derived PvpScoreConfig must still throw rather than be written with only the base fields. Unknown fields must still trail the known ones.

A test should serialize a populated PvpScoreConfig and compare the exact bytes against a stored expected buffer. For example, pvp_day of [1, 3] must yield 0x38 0x01 0x38 0x03, and field 1 must begin with 0x08. The test should also cover the null versus empty description cases, an empty battle_type list, a derived subtype that throws, and a read-then-write round trip that preserves unknown fields. Matching tests on the renamed Read paths should confirm that lazy instance creation and NoteObject registration still happen on the first field.